The XML documentation comments on the KSeF service interfaces, such as the invoice sender service and the authorization orchestrator, show garbled Polish text. Words like "wysyłania", "sesję" and "Urzędowe Poświadczenie Odbioru" appear as runs of odd symbols such as "wys≈Çania" and "sesjƒô". IntelliSense tooltips and any generated API documentation are hard to read, and searching the code for Polish terms fails. The Polish characters in these comments should display correctly again. Code behaviour and the public interface must not change.

The interface in this file declares the invoice workflow against KSeF. It creates an online session, sends an FA(3) invoice, checks its status and downloads the UPO. It also saves the session and updates the invoice record after sending, after a status check and when the UPO arrives. All of that is intact. What is broken is the prose in the summary, returns, param and exception comments. Every Polish diacritic there has become a pair of unrelated characters. "ł" shows as "≈Ç", "ę" as "ƒô", "ą" as "ƒÖ", "ś" as "≈õ", "ż" as "≈º", and "ć" as "ƒá".

The pattern is consistent. Each accented letter is replaced by exactly two symbols, and plain ASCII is untouched. That probably means the file's UTF-8 bytes were read at some point as a single-byte Mac-style encoding and saved back as UTF-8. Each two-byte Polish letter then became two characters. Because the mapping is regular, I can restore each word with confidence from its context and the known pattern. "wys≈Çania" becomes "wysłania", "Zawarto≈õƒá" becomes "Zawartość", and "bƒÖd≈∫ ... ≈ºƒÖdanie ... powiod≈Ço siƒô" becomes "bądź ... żądanie ... powiodło się".

One option is to re-encode the whole file mechanically in reverse. That is risky if any character in the file was already correct, because it would be damaged twice. The damage sits only in comment text, so I prefer to replace the corrupted words with their correct Polish forms directly. I will save the result as UTF-8. I will also not translate the comments into English. The project consistently documents in Polish, and changing the language is a separate decision.

The same corruption clearly affects sibling files. The authorization orchestrator interface has the same artefacts in its summary and param comments, for example "orkiestrujƒÖcy", "domy≈õlnie" and "zapamiƒôtaƒá". I will fix those in the same pass so the namespace is consistent. Other files in the project probably carry the same damage too. A search for the telltale sequences "≈" and "ƒ" across the source tree should find them, and that search still needs to be run. I should also check whether an editor or repository setting declares the file encoding. If none does, the corruption could come back, so that setting probably needs a look.

For edge cases, I must keep every identifier, signature and cref untouched. The cref attributes, the method names and the parameter names in the param tags are pure ASCII and unaffected. Only the text inside the tags changes. Some words contain several damaged letters, such as "Zawartość", "żądanie" and "wygaśnięciu". Those need care so that no stray symbol is left behind. The English word "timeout" and the figure of 60 seconds in the TaskCanceledException comment stay as they are.

There is no runtime behaviour to test. The useful checks are these. The solution should still build with XML documentation generation, and doc-comment warnings should not increase. A repository-wide search should find no remaining "≈" or "ƒ" sequences in source files. A lightweight test or CI check could read the source files as strict UTF-8 and fail if those mojibake markers appear. That would pin down the fix and catch a repeat of the encoding mix-up.